When an upload to the S3 bucket fails, for example because the bucket is missing, the page errors out and leaves the saved copy sitting in the local upload folder. These leftovers pile up on the server. The upload folder should be clean after every upload attempt, whether or not S3 accepts the file.

Common file types also get the wrong content type. Text, Word, MP3, gzip and tgz files don't map to their proper MIME types, and one of those types is misspelled.

Downloading a file whose name has no extension should not crash.

Right now the upload handler saves the posted file to `_PathToSave`, calls `s3Client.PutObject`, and only afterwards checks `File.Exists` and deletes the local copy. If `PutObject` throws, the delete never runs and the file stays in the upload folder.

I'll put the put inside a try and the delete inside a finally, so cleanup runs on success and on failure. The exception still propagates, so the request still fails visibly. I don't want a catch that hides the error behind a success-looking page. The `ETag` check and the alert stay as they are inside the try.

The content-type switch is keyed on MIME subtype names: "plain", "msword", "mpeg", "xgzip" and "xcompressed". Cases like "png", "pdf", "zip" and "rtf" show the switch is meant to receive a file extension, probably without the dot. So the subtype keys can never match real file names. I'll change them to "txt", "doc", "mp3", "gz" and "tgz". I'll also correct the misspelled "applicatoin/x-compressed" to "application/x-compressed". How the caller derives the key is worth a quick look, to confirm that no dot or upper-case letters reach the switch.

In the download path, `_FileName.Substring(_FileName.LastIndexOf("."))` throws when the name has no dot, because `LastIndexOf` returns -1. `Path.GetExtension` returns the same dotted extension when there is one, and an empty string when there isn't. It also looks only at the last segment, so a dot in a folder name isn't picked up. Whatever consumes `_FileExtension` downstream should be checked to make sure it copes with an empty string.

For the test, I'll force the put to fail by emptying and deleting the test bucket. The upload post should then return a non-success status, and the upload folder should still contain only its `.gitignore`. The bucket has to be recreated afterwards in a finally block so other tests aren't affected. The page helper's `Post` needs a way to expect failure, such as an optional flag. Its existing callers should keep asserting success.